Level codes in the OrangeBoxes game list are parsed with their first two numbers swapped. A code such as "2 x 3 x A1-B1" is meant to give the board's height first and its width second, and the filled-in coordinates assume that layout. Today the parser reads the first number as the width, so non-square boards come out transposed. Codes should be read as height, then width, and the comment describing the code format should say the same.

Right now the parser strips the spaces from a code and splits it on 'x'. It reads gameCodeSplit[0] into gameWidth and gameCodeSplit[1] into gameHeight, then returns a tuple of (width, height, filledSpaces). The comment above Game_Codes also says the codes are written horizontal W first, then vertical H. The codes themselves are authored the other way round. Rows are lettered from RowCoordinates and columns are numbered, and the first number is the count of vertical cells. For square boards the swap makes no difference, but for the many 2 x 3 entries the board ends up with the wrong shape.

One fix would be to rewrite every code in Game_Codes with its dimensions reversed. That is error-prone and would make the codes read against the row-letter convention. The smaller fix is to make the parser follow the codes: read index 0 as height and index 1 as width, and return the tuple as (height, width, filledSpaces). I'll also correct the two comments that state the order.

Changing the tuple order matters for callers. Anything using Item1 as width and Item2 as height will now get the values swapped, so every caller of this method probably needs a look. After that they may already be correct, or they may need their own swap. Parsing of the "00" case and of the filled-space list doesn't change. A test should parse "2 x 3 x A1-B2" and assert height 2, width 3, with the filled spaces in order, and check that a square code is unaffected.